The test support code builds the configuration XML that the host hands to the add-in in two places. The window fixture in the test support namespace has one copy, and the qualeRex tests keep a private copy of their own. The two are identical except that the fixture can append extra parameters. Because of this duplication, any change to the test pharmacy, the user, the printer or the database entry has to be made twice, and the copies can drift apart without anyone noticing. There should be one shared way to produce this configuration file, so that every test uses the same content.

Right now the fixture's start-up method writes a temp file named "eReceta_" plus a GUID with ".xml" into the temp folder. The file holds the PARAMETROS block: an empty webservice, the basededatos value taken from Sql.ConnectionString, the PDF printer, resguardo N, and then whatever extra parameters the caller passes. It also holds the identification block (pharmacy 480123, user MOSTRADOR1, pharmacist 4812345, province 48) and the vendor block. The method stores the path in RutaXml. The qualeRex tests have their own private EscribirConfiguracion, which writes the same string from _Sql.ConnectionString but takes no extra parameters. The duplication is the whole problem.

I'll move the builder into a public static method on the fixture. It takes the connection string explicitly, has an optional parameter string defaulting to empty, and returns the path. Making it static matters. The qualeRex tests don't start the fixture's window. They open the dispensing form themselves, so they need the XML without an instance or its connected Sql. I could make the fixture method an instance method that reads Sql directly, but then the qualeRex tests would have to create and start a fixture only to get a file. Passing the connection string keeps the helper free of fixture state. The fixture's own start-up then sets RutaXml from this helper using Sql.ConnectionString and its parameters, so the XML it produces is the same as before.

Both qualeRex test methods, the old-host-version one and the new-version one, now call VentanaFixture.EscribirConfiguracion(_Sql.ConnectionString), and their private copy goes away. With an empty parameter string the output is the same as what they wrote before, so nothing visible changes. The temp files were not deleted before either, and that stays the same. I'll probably look for any other place in the project that builds this XML by hand. The existing tests that open the window and get the XML back on close are enough to confirm the shared file still works for both kinds of caller.